The policy rule base class is named `FenveNo`, an unclear name that says nothing about what the type is. It is referenced across the instrumentation, dataflow, and policy code, which makes rule-handling code harder to read and search. The base class should be renamed to `Rule` everywhere, with no change in behavior.

In the dataflow dispatch file, three handlers declare a nullable local typed as Instrumentation.Policy.FenveNo. Each one starts at null before its try block so the catch path can still log it. The shared error-logging helper also takes this type as a parameter. Everything that uses the type, including the concrete rules (SourceRule, TriggerRule, SkipAnalysisRule, TechnologyRule, CustomPluginRule, DataFlowRule), the MakeActionFromRule creator interfaces, the rule/action pair, and the using aliases, has to switch to the new name together. Otherwise the build breaks. This is purely a rename, so in this file I only update the type references and keep the fully qualified Instrumentation.Policy prefix.

One thing I need to check: the rule/action pair has a property named Rule, so after the rename it becomes Rule Rule. C# allows that, but I should confirm nothing becomes ambiguous. Other files that alias the type with a using directive are probably better off keeping an alias than importing the namespace, since the short name Rule could collide. There's nothing new to test. The existing tests that construct rules and map them to actions should compile and pass unchanged.